The label-box code in the histogram chart control has casts that do nothing: integer literals cast to int and a value that is probably already an int. They clutter the code and trip analyzer warnings. Remove them without changing how the cursor label box is placed.

When the point-cursor label is drawn, the background box is sized from lx0, ly0, lx1 and ly1. The defaults for lx1 and ly1 are written as (int)3, which casts an int literal to int. In both the left-aligned and right-aligned branches, ly0 is computed as label1y - (int)L1h - 3. L1h is probably already an int, like Lw, so that cast is a no-op as well. None of these casts change any value. They only add noise and the "cast is redundant" diagnostic.

I'm dropping the casts and leaving the arithmetic, the 3 dip padding and the alignment branches as they are. Before I do, I'll confirm L1h really is an int. If it were a float, removing the cast would break the build, not silently change rounding. I'm doing the same cleanup elsewhere, such as the byte cast on PrivateLabelDistributorCode in a mock command stub. A quick check should confirm that the label box coordinates come out identical for both text alignments.